Settings keys are spelled as raw string literals in several places. Saving writes "SettingCode", "SettingExpression" and "SettingProjectName", and the Continue button reads them back. A typo on either side would silently lose the last project. The keys should each be defined once and shared, so the save and read sides cannot drift apart.

Right now ButtonContinue_Click calls UtilBasicSettings.RetrieveSetting with the literals "SettingCode", "SettingExpression" and "SettingProjectName". It falls back to the EmptyTemplate resource when the code is empty, and it has its own check for an empty project name. The save path in the other activity writes the same three keys as separate literals. Nothing ties the two together except matching spelling. The same pattern repeats for the last-correct-code keys and for the intent extras.

I'll give UtilBasicSettings named members for the last-used code, expression and project name, plus the last-correct pair. Every caller then refers to those members. Putting them on UtilBasicSettings, not in a general constants holder, keeps each key next to the store it indexes. The values should keep the current strings exactly, or settings already saved on users' phones would stop loading. A test should save through one path and continue through the other, and check that code, expression and project name all come back.